Creeps that grow past the XL size are treated as skinny. Any creep whose step amount goes above 4 gets the skinny meat reward, drops the " XL" tag on its size label, and probably gets the wrong value too. The biggest creeps should pay out and display at least as well as XL ones, including the extra-limb and Big Boned bonuses. Separately, a creep walking close behind another is slowed to a fixed number instead of to a fraction of the leading creep's speed. That makes queues behave oddly. Followers should match the pace of whatever is ahead of them.

Size classes are decided by comparing the step amount to 4 with strict equality. The value lookup, both meat-reward methods and the size label all use this test. The meat-reward doc comment says a class-5 creep falls into the last branch and gets the skinny amount. The value lookup has the same == 4 check before returning xlValue, so large creeps probably miss that too. Anything above 4 is really "at least XL". The fix is to change each of these checks to >= 4.

I considered adding a separate class-5 branch with its own settings. Nothing in the settings suggests a distinct class-5 value, though, and reusing the XL tier keeps the settings unchanged. It's worth checking whether other places compare the step amount to 4 by equality. The mesh code, for example, tests stepAmount == 4 for its tween, but that is about the transition into XL, so it can stay as it is. The stale sentence about class 5 in the meat-reward doc comment has to go.

In GetSpeed, the code computes otherSpeed as the creep-in-front's GetSpeed() times slowdownPerc, then ignores it. It compares funRet against slowdownPerc and clamps to slowdownPerc. So whenever anything is ahead, the follower is capped at a constant, whatever the leader's real speed. The cap should be otherSpeed, and the doc and inline comments should say so. A leader that is already slower then slows the follower further, which is the intended queue effect. When the front creep's speed times slowdownPerc is above the follower's, the cap doesn't bind, so funRet is unchanged. The recursive call on the creep in front still walks the whole queue each frame. I'm not changing that here, but the comment noting it stays accurate.

Tests should check a creep at step amount 5 against a step-4 creep. Both should get xlValue and the XL meat formula, including the extra-limb and bigBoned rounding: skinny 4 plus 2 limbs at 1, times 1.5, gives 9. The size label should end in " XL". For speed, a follower behind a slow leader should end up at no more than the leader's speed times slowdownPerc. A follower behind a fast leader should keep its own speed.